The energy heal in CharacCtrl can push energy past 1.0, so the bar reads full while the value sits above it. Also, the Space key throws even with no weapon in hand. Energy should stop at full, and Space should throw only when a weapon is held.

Right now the heal checks `enegy < 1` and then adds 0.3 with no ceiling. A value of 0.9 ends up at 1.2 while `img.fillAmount` displays full. Anything reading `enegy` later probably gets a wrong value. I'll clamp the sum to 0..1 instead of tightening the guard, because a heal that goes over should still fill the bar. The pvp, enemy and CharacCtrl1 controllers share this heal logic, so they get the same clamp to keep it consistent.

In `Update`, the Space branch runs the 1-in-100 critical roll and starts `Punch()` without checking `isitemmade`. My fix is to require `isitemmade` before throwing and to reset it to false afterward, which matches what a release does. Whether the release path resets it the same way still needs a look. Tests should cover two things. First, a heal from 0.9 lands exactly at 1. Second, pressing Space with `isitemmade` false does nothing, and with it true it throws once and clears the flag.